The connection-settings controls read each connection-string entry into a local called `text`, while also assigning `Text` properties. This makes the code read awkwardly. The local should be named for what it holds, a connection-part value, consistently across these controls, with behavior unchanged.

In `SetConnectionStringPart`, the control sets `_lock` so one external update fires no events. It then reads Host, Database, User and Password from `connectionPart` through `TryGetValue` into one reused local named `text`, and assigns each result to the matching box's `Text`. Reading `_host.Text = text` makes it look like one Text property is copied into another. A name like `partValue` says the value came from the connection-part dictionary. The explaining comment refers to the variable by name, so it has to follow the rename.

This is a rename only. The missing-key behavior stays the same: `TryGetValue` still overwrites the variable, so a missing key still gives null and clears the box. The sibling controls should get the same rename for consistency. These are the file-path control, the Excel control and the Windows-authentication override. The SQL builder's `text` from `GetSQL` fits better as `sql`. No test behavior changes. Existing tests should still show that missing keys clear boxes and that no events fire while locked.